The "parent each tutorial button under its tip, then hide both tips" setup is repeated across many UI screens. Some screens inline it as four lines, and others use per-file copies like CarTips and ShopTips. Array builders are duplicated the same way (CarObjs, ShopObjs, ShopMany). One shared way is wanted so every screen sets up its tips and arrays identically.

In this file, the car model screen's setup parents NewProcessBtn1 under NewProcessObj1 and NewProcessBtn2 under NewProcessObj2, then deactivates both objects. The summon screen does the same four lines inline. The car file has a private CarTips that does exactly this, and the shop file has a ShopTips. The car file also has CarObjs, and the shop file has ShopObjs and ShopMany, all building numbered children name0, name1 and so on. Each copy can drift. I'm moving one tutorial-tips helper and two array helpers into the shared file next to Obj and Obj<T>, and deleting the per-file copies.

Order does not matter here: the buttons end up hidden with the tips whether they are reparented before or after the tips are deactivated. The shared helper keeps the same order as the inline lines. Here the call replaces the four inline lines one-for-one. A test should check that each button's parent is its tip and both tips start inactive.